Managed properties in the Sitecore item merge support layer must repeat their own name as a string in every getter and setter. This is noisy, and a typo or rename quietly stores the value under the wrong key. Getters and setters should pick up the property name automatically.

Today GetManagedValue<T> needs an explicit propertyName. The existing SetManagedValue takes the name first and then the value, compares against the stored field, and raises OnPropertyChanged and OnManagedValueChanged. For the getter, I can put [CallerMemberName] on the parameter and give it a null default. Existing explicit callers keep working. For the setter, the name comes first, so it cannot become optional in place. I need a new overload that takes the value first and the name last, and forwards to the existing one. The same helpers in the SollaRo.Controls support class are getting the same treatment, so the two stay in step.

The catch is overload resolution. If the trailing parameter were a string, a call like SetManagedValue("Title", someString) would be ambiguous between the two overloads when T is string. So I type the caller name as object and cast it back to string. The compiler then prefers the existing string-first overload, and current two-argument calls keep binding where they do now. If someone passes a non-string object explicitly, the cast throws. That is acceptable, because the parameter is meant to be filled in by the compiler. Existing properties can probably drop their literals afterwards, but each call still needs checking.

Tests should pin down three things. A parameterless getter and setter in the same property use the same slot. The change notification carries the property's own name. A two-argument call with a string value still goes to the original overload.